Mass-editing asset templates to add a tag does not work for templates stored without a tag list. The tag should be added like on any other template, so bulk tagging covers every selected template and none is silently skipped or breaks the edit.

The test template comes from AssetTemplate.CreateNew with nulls for most optional arguments. That probably leaves TagIds null, just as a stored document without a tag field would deserialize. AssetTemplate.UpdateFromBasicAssetTemplate probably merges TagIdsToInsert into template.TagIds on the assumption that the list exists. With no list, the merge either throws or the inserted tags never land. I want the update path to treat a missing list as empty before it inserts. Making CreateNew always set a list would not be enough, because templates already stored without the field would still load with null. Removal on a null list should be a quiet no-op too, and that still needs a look.

The model test should build a template with no tag list and apply a mass edit with one TagAssociation for "tag::hose" and "tenant::1". It should then assert that TagIds holds exactly that one tag id.